The tag-name box in this view accepts spaces, even though tag names must not contain them, because only the text-input filter is hooked to it. Spaces should be blocked there the way they are in other fields. The filter also blocks Tab, Home and End, and blocks copy/paste done with right Ctrl, which gets in the way of editing and moving through the form.

txtTagName has only Addr_PreviewTextInput attached. Space never raises PreviewTextInput in a WPF TextBox, so a space slips into the name. Text1_PreviewKeyDown already exists for this and is what keeps spaces out, so I'll also hook it to txtTagName's PreviewKeyDown next to the text-input handler. Hooking it up to the tag box makes its gaps matter more, though. It allows only a fixed list of keys: navigation keys, Return, Back, Delete, LeftCtrl, and anything pressed while Keyboard.IsKeyDown(Key.LeftCtrl) is true. Tab, Home and End probably fall through to the blocking branch, so Tab focus moves and caret jumps are lost. A right-Ctrl+V paste is probably blocked too.

I'll add Tab, Home and End to the allowed keys. I'll also swap the left-Ctrl check for Keyboard.Modifiers & ModifierKeys.Control, which covers either Ctrl key. The doc comment needs updating to match. A test should check that Space is rejected in txtTagName, that Tab moves focus, that Home and End move the caret, and that right Ctrl+V pastes. The other fields that already use this handler should behave the same apart from the newly allowed keys.